The House purchase handlers each read a part's price into a local variable with a name that has nothing to do with money: kids, wifi, d, photo, bb, spiderOn, spaceman, car, robo. Some of these seem to echo the part being bought, while others, like d and bb, mean nothing at all. Because every handler otherwise follows the same pattern, the odd names make the code harder to read and compare, and easy to misread when editing prices or unlock levels. I want the price variable to have one clear, consistent name in every handler, with no change in game behaviour.

Each buy handler in House works the same way. It checks the player's level where there is a gate, such as PlayerPrefs.GetInt("Levels")>3, >6, >7 or >8. It then parses the price from the Text on the first child of AllButtons[i] with System.Convert.ToInt32. It compares that price to PlayerPrefs.GetInt("Earning") using >=, subtracts it, refreshes TotalEarning.text, sets "House"+i to 1 and calls UpdateUI. The only thing that differs between the price parts of the handlers is the local variable's name.

The problem is purely one of readability. The names kids, wifi, d, photo, bb, spiderOn, spaceman, car and robo don't tell a reader that the value is a price. For d and bb it's unclear what they were ever meant to mean. When I scan the handlers to compare level gates or check the subtraction, I have to track a different identifier in each block. That hides the fact that the blocks are structurally identical, so a real difference, like which level threshold applies, is harder to spot.

I'll rename each of these locals to cost. I'm staying with a rename and not folding the handlers into one shared method that takes a level threshold. That refactor would touch the button wiring, which I'd have to inspect outside this file, and it would change how the handlers are structured. The request is to make the existing code read consistently without changing behaviour. Each local is declared inside its own if block, so reusing the name cost in every handler causes no scoping clash or shadowing. I'll also make sure that within each handler all three uses of the old name get renamed together: the declaration, the >= comparison and the subtraction. If any one is missed, the code won't compile, or it will refer to a name that no longer exists.

Nothing about the logic changes. The comparisons stay >=, so an exact balance still buys the part and leaves zero Earning, as the existing comment says. The parse still requires that the label on an unbought part holds a plain integer. The PlayerPrefs keys, the level gates and the calls to UpdateUI are left alone. The comments in the first handler describe price parsing and key indexing, not variable names, so they still apply as written.

Nothing else needs to change because of this. The names are local, so no other file can depend on them. The handlers' own names and signatures, which Unity's button callbacks probably bind to, stay as they are. I'll still skim the rest of the class, past the handlers I'm editing, for any leftover uses of the old names. I'll also check that there are no other buy handlers that follow the pattern and still carry an odd name, so that the naming really ends up consistent.

As for testing, the behaviour to pin down is what already happens. With Earning above the price and the level gate met, a purchase should deduct exactly the price and set "House"+i to 1. With Earning equal to the price, it should succeed and leave zero. With Earning below the price, or the level at or under the threshold, nothing should change. Running that for one handler per distinct threshold is enough to show the rename broke nothing.